The preview-scan request XML breaks when a custom scan's name, or a scan field's ID or parameter name, contains characters such as &, < or >. The values go into the request unescaped, so the XML is malformed or misread. These text values should be escaped so any user-entered scan name or field identifier produces valid XML.

Today the request is built with string.Format on the template constants. A scan field's FieldID and ParamName go straight into PREVIEWSCAN_XML_TEMPLATE_FIELDS, and customscan.Name goes into PREVIEWSCAN_XML_TEMPLATE. Scan names are user-chosen, so a name like "Gap & Go" leaves a bare ampersand and the document will not parse. The fix is to escape those values as XML text before formatting. I'll add a small private static helper that takes an object, returns an empty string for null or empty input, and otherwise wraps the text in an XText and uses its ToString(). That gives the standard text-node escaping without a hand-made replace chain, which could easily miss a character. XText probably needs a System.Xml.Linq using directive, which I still need to check.

I leave the sort-order expression alone because it only ever produces DESC, ASC or empty. MinValue and MaxValue stay as they are; they are probably numeric. scanFields.ToString() must not be escaped again, because it is already XML. Tests should cover a name and field ID containing &, < and >, check that the result parses and round-trips the original text, and check that a null ParamName gives an empty element.